Under Mono, clicking Browse on a record item sends the record folder to the desktop shell. When no program is registered to open a folder, this throws an exception. Browse should instead do nothing visible and let the program carry on, and the test should require that outcome rather than tolerate the failure.

The Browse handler currently calls System.Diagnostics.Process.Start on the folder from Utils.RecordDataFolder(). On Mono, with no handler for folders, that throws Win32Exception. The test accepts this with Record.Exception and passes whether the click succeeds or throws Win32Exception, so the failure is never fixed. I want opening by shell to be one routine that catches only Win32Exception, the case where nothing can open the path, and swallows it. Any other exception should still surface. Other places that call Process.Start on a path probably need the same treatment and still need a look.

With that in place, the test becomes strict. It clicks btnBrowse on the UI thread through App.Ui and expects no exception at all. If any exception escapes, the test fails, which pins down that Browse is harmless when no handler exists. The comment in the test should say that nothing opens and the program goes on.